This HR business class builds its SELECT statements from small string arrays that it takes from a shared pool on the main object, in the select-field builder and in LoadEmptyData, LoadDataByID, LoadData and the filtered load. Those calls probably do not resolve against the current main-object API, which blocks the business project from building. The queries should be built the same way as before, with the same text, row filters and ordering, without depending on that pool.

Each method asks GARRERIAMain.StringArrayPool.Get(n) for an array, fills some slots and hands the array to the text-building helpers. GetSelectCommandText asks for 13 slots, LoadEmptyData and LoadData ask for 3, and LoadDataByID and the filtered load ask for 10. Other classes in this project are having their calls to main-object members such as TableManager, FieldManager and the organization filter realigned, so this pool reference probably does not exist any more. Even if it did, a pool could hand back an array that is longer than requested or still holds old strings, and nothing here returns the array afterwards.

The simplest fix is a plain new string[n] of the same size at each call site. That gives exactly n slots, and every slot starts as null. I am not adding a local pool or a shared helper, because these arrays are tiny, short-lived, and built only once per load. The sizes and the strings placed in each slot stay as they are, so the generated SQL should not change.

For the 10-slot arrays only the first few slots get filled in the visible code, so the rest may stay null. I still need to check that GetSelectFieldsText and the code that joins the command text skip null entries or treat them as empty. A test should compare the exact command text for LoadEmptyData, which relies on WHERE 1=2 to return the schema with no rows, and for LoadDataByID, LoadData and the FILE_SIGN branch of the filtered load.